In the degrees/minutes/seconds angle entry, leaving the minutes or seconds field empty makes the whole input count as invalid. Yet the value still gets applied to the tilt angle or the reference axis. Empty minutes or seconds should count as zero, and input that really is invalid should change nothing.

Right now the DMS branch parses TextBoxDeg, TextBoxMin and TextBoxSec with double.TryParse and chains the results into ok. An empty string fails TryParse, so a user who types only degrees gets ok false. Worse, nothing later reads ok. The code then either sets D.KippWinkel_2D or sets EingabeBezugWinkel and calls Bezugsachse(true), using whatever d came out, even from garbage input. The dialog canvas is hidden either way.

I will accept an empty string for minutes and seconds. Then h and m keep their initial 0 and the sum stays correct. I will also gate both the DoEingabeKippwinkel branch and the else branch on ok, so a bad parse changes nothing.

Degrees stays required. An empty degrees field still fails. Whitespace-only text is not "" and still fails TryParse, so it is still rejected. I have not checked whether ok is set correctly on the non-DMS input path, and that needs a look. Tests should cover "12" with empty min/sec giving 12.0, a bad minutes value leaving KippWinkel_2D unchanged, and a full DMS conversion.